The remote-device register code keeps explicitly casting registers to LTCDevice.Register before reading WhoHasMe or NumberFormat, copying defaults, or assigning lists to the table editor. The casts are redundant and fragile. I want them gone, with behaviour unchanged.

In this file, the register value formatting and the write path switch on ((LTCDevice.Register)register).WhoHasMe and ((LTCDevice.Register)register).NumberFormat. The other places follow the same pattern. The defaults setter wraps new Register((Register)r). The table editor setup builds its list with ToList() and then applies "as System.Collections.Generic.List<LTCDevice.Register>". That "as" quietly yields null if the element type ever differs. These casts suggest register was once typed more loosely. Now other members are read directly elsewhere, for example register.Value, so the casts only hide type mismatches instead of letting the compiler catch them. I am removing them and relying on the static type rather than adding runtime checks.

The switch cases on WhoAmIs and NumberFormats should stay the same. Afterwards I still need to check that every caller really passes the concrete register type, so the build confirms it. A test should pin down the formatted value strings for each NumberFormats case, and check that the table editor receives a non-null list.